Track sections with nearly straight slices generate geometry using a different angle from the one they store, because only the stored angle is clamped and the local curvature is not. Separately, the heightmap writer can stall forever when a section's vertices are not ready when it starts. Both should behave consistently and finish.

In the vertex generation loop, a tiny angle (absolute value under 0.1) clamps only CurvatureAngle to plus or minus 0.1 degrees. The local curvature keeps its unclamped value. That means the radius and slice geometry below can still divide by a sine of nearly zero, and they disagree with the angle recorded in the generation info. Other code, such as the bounding-subdivision code in the geometry class, reads info.CurvatureAngle, so it expects a shape the mesh does not have. I assign the clamped value to both CurvatureAngle and curvature so everything downstream uses one number. The only other case is a curvature of exactly zero: Mathf.Sign returns 1 for zero, so zero becomes 0.1. Whether an earlier branch handles the zero case needs a look.

The heightmap coroutine reads refVertices once and then waits while its length is zero. The geometry replaces the array when it generates rather than filling it in place, so the waiting loop never sees the new array. Re-reading the array from m_geomLODs[0] after each yield, using the same useMesh choice, fixes this. A test should start heightmap writing before generation finishes and check that the loop exits.